The MinMaxRange utility in TalneRex.Utility has collected many redundant ways to say the same thing. Its start can be read as x, min or MinValue, and its end as y, max or MaxValue. Containment can be tested with InRange, IsWithinRange or Contains, and there is also a RandomInRange property. Callers such as Phoenix's angle-based pendulum logic, the wheel mesh, the stamina UI and the animation behaviours each use different names. That makes the code harder to read and search. The type should expose one canonical name per concept, every caller should use it, and behaviour must stay unchanged.

Today MinMaxRange stores two fields, rangeStart and rangeEnd. On top of them it layers three property pairs that all read and write those same fields: x/y, min/max and MinValue/MaxValue. It has two wrapper methods, IsWithinRange and Contains, that just call InRange. There is also a RandomInRange getter over GetRandomValue. In Phoenix, the "Angle Based" pendulum branch writes the left, right and lower body ranges through min and max. It then tests euler.z with IsWithinRange to decide which animator bool to set. Every alias is a pure pass-through, so the only cost is inconsistency.

I am keeping the fields rangeStart and rangeEnd and the method InRange. The alternative would be to keep min/max and make the fields private. That reads slightly nicer, but the fields are what the type is built on and what any serialized data probably refers to, so keeping them avoids a migration. I am deleting the aliases outright instead of marking them obsolete, so the compiler finds every remaining caller. RandomInRange goes as well. Callers that want a random value still have PickRandomValue, and I need to check that nothing else uses the getter.

Removing the aliases breaks every caller, and each one has to move over. Phoenix changes its min/max writes to rangeStart/rangeEnd and its IsWithinRange calls to InRange. WheelMesh's change detection and phi test change the same way, as do the two stamina UI classes. SetGlowBehavior, SetOnHitTriggerBehavior, SetPlayerToPendulumAngleBehavior and SetPendulumBehavior swap MinValue/MaxValue. DeathMaterialAnimationBehavior swaps x/y in its InverseLerp calls. The stamina loss test reads amount.max and amount.min, so it needs the new names too. Anything else the compiler reports gets the same mechanical swap.

Behaviour has to stay the same, and since every alias mapped directly to a field, a straight rename preserves it. InRange is inclusive on both ends, just as IsWithinRange was. The Phoenix check still runs only when angularAcceleration is positive and still tries left, then right, then lower. The existing stamina test is what should pin this down. It asserts that the full reading is 0.6, that the displayed loss falls between 0.1 and 0.2, and that the end settles at 0.4. Those assertions should pass unchanged once they read rangeStart and rangeEnd.